The doc comments on the driving tests open with "Job 2:", "Job 3:" and "Job 4:". These are job numbers that tell a reader nothing, since nothing in the code explains what they refer to. The summaries should simply describe the behaviour each test checks, the same way the damage and garage tests are being cleaned up.

In DrivingTests, three summaries begin with a job number. They sit on PersonRunsToTheCarJumpsGetsInAndOut, GasSpeedsUpSteeringTurnsBrakeStops and CameraFollowsTurnsWidensAndCyclesSlots. The rest of each sentence already says what the test covers: getting in and out of the car, the gas, steering and brakes, and the camera. The prefix only adds a number that points nowhere. The same numbering shows up in DamageTests, GarageTests and the garage/showroom class comment. Those are getting the same treatment, so the project ends up with one consistent style.

The fix is to drop the "Job N:" prefix and capitalise the first word of what remains. I could keep the numbers in some other form, such as a trait or a category, but nothing seems to use them. So removing them is the cleaner choice. The method names and test bodies don't change, so behaviour stays the same, and the existing tests should keep passing as they are. Nothing new needs testing. I still need to search the project for any other leftover "Job" or "jobs" references in comments.